Several helpers in Module1 still carry opaque two-letter names: tr, tj, vb, ym, ys, yt, zm, zo, zq, zv and pr. They wrap MSVCP100 string assign entry points, allocation, uninitialized copy and move loops, vector reserve, and iterator assignment. Reading a call site such as tr(self, _Right, 0u, uint.MaxValue) tells nothing about what happens, and the comments elsewhere that refer to "tj" or "vb" are just as cryptic. I want each helper named for what it does, with every caller and comment across the project kept consistent. Behaviour must not change.

Today these helpers only make sense after reading their doc comments. tr is an overloaded pair of ThisCall DllImports into MSVCP100.dll. One overload binds wstring::assign(const wstring&, pos, count) and the other binds assign(const wchar_t*, count). tj binds the narrow string::assign with pos and count. vb is the vector<wstring> _Reserve logic: it reads FileListSize and compares against MaxCollectionSize minus _Count. ym, ys and yt call Allocate with element sizes 28, 28 and 2. zm, zo, zq and zv are the uninitialized copy and move loops, and pr is _Iterator_base12::operator=. The cause of the problem is only naming. The logic itself is fine.

I name each helper after the operation it performs, and the doc comments already state that. tr becomes NativeString2AssignRange and tj becomes NativeStringAssignRange. vb becomes FileListReserve, to match the FileListPushBack and FileListSize helpers next to it. ym, ys and yt become AllocateStrings, AllocateStrings2 and AllocateChars. zm, zo, zq and zv become UninitCopyStringsCore, UninitCopyCharsCore, UninitCopyBytesCore and UninitMoveStrings2Core. pr becomes IteratorBase12Assign, to pair with IteratorBase12Copy. I considered using the literal STL names such as assign, _Reserve and _Allocate. I decided against it, because the names would clash across element types and the NativeX prefix convention would be lost.

The EntryPoint strings on the DllImports must stay byte-for-byte identical. Only the managed method name changes, and binding goes through EntryPoint. The two tr overloads stay overloads under one new name. They differ by parameter list, so overload resolution at callers behaves as before. NativeString2AssignRange(self, _Ptr, length) with a char* still picks the pointer form. The calls with a NativeString2* and two uint arguments still pick the range form. Signatures, calling conventions, MethodImpl and SuppressUnmanagedCodeSecurity attributes remain as they are.

Callers and comments have to change along with the helpers. IteratorBase12Copy calls pr and its comment mentions pr. The NativeString copy constructor calls tj and its comment mentions tj. The NativeString2 copy constructor and the wchar_t* constructor call tr. FileListPushBack calls vb and its comment mentions vb. A file in the std namespace calls Module1.tr directly, so it needs the qualified new name. The same change also renames the nested namespace b in the Progress.State field types to CrtImplementationDetails, so those declarations get updated too. The call sites for ym, ys, yt and the Uninit* helpers probably live in other files, and I still need to grep the whole project for each old identifier. Short names like pr or vb could also appear as substrings, so I need whole-word searches.

One edge case is name collision. I need to confirm that no existing member of the partial Module1 class already uses names like AllocateStrings or FileListReserve. Since the class is partial, such a clash might sit in another file. I also keep the unused parameter names __unnamed001, __unnamed004 and __unnamed005, so the signatures stay unchanged.

For tests, behaviour should be identical, and compilation is the main check. Beyond that, a test should copy a wide string and a narrow string through the copy constructors and check that contents and lengths match. It should also construct a wide string from a null-terminated wchar_t* to exercise the pointer overload. Finally, it should push enough entries into a file list to force reserve growth, including a push of an element that already sits inside the list, and check that every element survives the reallocation.